In the tutorial, if the player touches the screen during the short gap when the hint hand has finished a loop and is waiting to start again, the hand never comes back. The hints should stop on the touch and resume afterwards, as they do otherwise.

The stop path in TutorialHelpSpline cancels the pending HideAndResetHand and ShowHandHelper invokes but leaves the resetting flag alone. In the gap between loops the helper counts as active while the hand itself is hidden, and resetting is probably still true there because HideAndResetHand is pending. A touch at that moment cancels that invoke, so nothing ever clears the flag. The next attempt to show the hand probably sees resetting still set and backs off, which leaves the hints stopped for good. I will clear resetting in that stop method next to the CancelInvoke calls. This keeps the invoke state and the flag in step in one place. Guarding each place that reads the flag would spread the fix around.

The test boots to the tutorial and takes liftHappoSpline. It steps until IsHandHelperActive() is true while handHelper.IsActive() is false, taps at (1700, 900) for two steps, and checks that the helper is inactive. After three seconds it checks that the hand is shown again.